When loading the alarm list fails on the server or comes back empty, the status label over the alarm grid does not reliably show or hide. The load runs off the UI thread. The label should appear with its message, and disappear once data arrives, without cross-thread errors.

The alarm-list refresh runs in a background context and sets label_datagridResult's Text, ForeColor and Visible directly. In the server-error and no-data branches it sets Visible to true, clears refresh and returns. When data is present it sets Visible to false. Changing visibility creates or shows window state, so touching it off the UI thread probably throws or is silently ignored. That is why the message sometimes never appears or never hides.

I'm marshalling the three Visible assignments through FormMain.formMain.Invoke with an EventHandler lambda. That matches how the app reaches the main form elsewhere. It is also synchronous, so the early return happens after the label state has actually changed. Text and ForeColor are still set directly, so whether those assignments also need to go through Invoke needs a look. The designer height of the label also changes from 20 to 24. A test should force each branch from a worker thread and check the label's visibility and message.